The package store cannot be exercised in the headless scene host. The package store screen and its product prefabs, whose blank prefabs are named by store product id, come up without the parts their scripts expect. There are no page index toggles, and no product entry carrying a price and a wired buy button. Opening the package store or showing a product therefore fails. Both should be populated the way other store screens are, so the package purchase flow can run end to end.

The host registers blank builders for the store-related components. Examples are the bonus rows with their border sprites and description, the props manager, and the exchange payment rows. Nothing is registered for UIPackage or UIPacakgeProduct. UIPackage expects btnMoveIdx toggles for its page marks. I can fill those the same way other rows are filled, with Row over Numbered("idx", 5), assuming five marks matches the layout, which still needs a check. A product prefab's script reads AOS_PRODUCT, an array of PACKAGE_PRODUCTS, each with a store id, price, store type and buy button. That one is more involved, so it gets its own method next to the viewer helpers instead of an inline lambda.

For the product I find the btnAction image, add a Button to its GameObject, and make sure a Text child exists for the price label. I then build a single Google entry at a placeholder price of 4.99. The store id comes from the prefab name with "(Clone)" removed, because instantiated copies carry that suffix and the id must match the catalog. I'm only covering the Google store for now; other store types probably aren't read in this host. A test should check three things. An instantiated product has one AOS_PRODUCT entry whose STORE_ID equals the bundle name without the suffix. Its btnAction is the added button. The package screen has five toggles.